The classic central test and the sync client test both use the shared store database and the process-wide holder that DataFactory manages. Run together, they can interfere: the sync client test starts the classic host, and the central test then sees that state. Each test should behave the same whether it runs alone or alongside the other.

ClassicCentralTests builds a MEF container over the assembly of CentralWebApiExtension and picks the "demoextension" export. It gives that export StoreDatabase.ConnectionString and posts an item to it. It assumes the classic host holder is fresh. In the same process, SyncClientTests runs the store's sync client, which probably starts that holder. The holder is static state in MELDADEX.Central.Communication.ObjectFactory.DataFactory. Both classes also write to the same store database. xUnit runs separate test classes in parallel by default, so the two can overlap, and the order they run in changes what the central test sees.

I am putting both classes in one xUnit collection named "store database" so they run one after the other instead of in parallel. That alone does not undo the holder state the sync client leaves behind. So at the start of the central test I call DataFactory.Initialize(null, 0) to put back a fresh, unstarted holder. What Initialize does with those arguments still needs a check. The test should pass whether SyncClientTests runs before it or not at all.